The label-usage enum is referred to by a mix of names for the same values. One place says NONE, another 无标签 or RegType. User labels are USER, 自定义 or UsrVar. System labels are Sys, 系统地址 or SysVar. CodeSys labels are CodeSysSlave, CodeSys标签 or CodeSys. The address-setting dialog, the OPC UA import/export and the label import/export each use their own spelling, so it is hard to tell that they mean the same thing. I want one clear English name per label kind, used everywhere, with no change to how the dialog or import/export behaves.

The address-setting form branches on labelUsedType all over the place. It uses that value to show or hide the data type, format, station and bit-offset controls in LoadPanelStyle. It picks between GetDataVarInfoWithoutLabel and the label path in OnOk. It restores checkbox state in SetAddressInfo_Load. It forces the type from the device kind: CodeSys, Omron EIP or XD POU. In this file the values are spelled NONE, POU, USER, Sys, CodeSysSlave and OMOREIP. The OPC UA exporter compares against 无标签, 自定义, 系统地址 and CodeSys标签. The label import/export compares against RegType, CodeSys, SysVar and UsrVar. These probably resolve to the same underlying values, since each site means "no label", "user label" and so on. Reading the code, I have to keep mapping three vocabularies in my head.

The fix is to settle on one name per kind and move every reference to it. The names are None, UsedUserLabel, UsedPouLabel, UsedSystemLabel, UsedCodeSysLabel and OmronEIPLabel. I could keep the old spellings as extra aliases beside the new ones, but that keeps the confusion the task is about. Mapping between vocabularies at the call sites would be worse still. I prefer a plain rename, with every comparison and assignment pointing at the single member for that kind.

In this form, every condition has to keep its current meaning. Take the offset check that keeps cmbOffset visible only for raw registers and POU labels. Also take the device-change logic, which keeps a POU selection and otherwise resets to None before raising it to user or system. The DBId 2/15 rule that picks POU over user labels must stay as it is, and so must the store.LabelUsed checks in the label picker. Only the member names change there. Nothing about control flow does. I should be careful to map OMOREIP to OmronEIPLabel and CodeSysSlave to UsedCodeSysLabel exactly. The BindDeviceLabelSource branch depends on CodeSys and POU being matched, with Omron falling through to the other branch.

The main risk is text. The OPC UA exporter writes UsedLabelType.ToString() into column 21. Wherever an enum has several names for one value, what ToString returns is not well defined. With a single name it becomes deterministic, but it may differ from what older files contain. The import side parses that text back into a label type, probably with Enum.Parse, and the label import does the same for its own column. I still need to check how those parsers treat spreadsheets exported before the rename, and whether project files store the enum by name or by number. If they store names, loading older data needs a fallback.

Beyond the files I already know, every other reference to the old member names has to move as well. That probably means the address selector control that sets form.labelUsedType from varInfo, and other screens that use these values. The compiler will flag anything left once the old names are gone, which is an advantage of removing them rather than aliasing.

Tests should pin down that the dialog behaves the same for each label kind. For None, the type and format are visible, the station is visible and the address is enabled. For POU the offset stays visible, while for the system, CodeSys and Omron kinds it is hidden. OnOk must still take the register path only for None. A round-trip through both exporters and importers should give back the same label types. A spreadsheet written with the old text values should either import correctly or fail with a clear message, not silently drop rows.